When a surveyed cross-section crosses the river centerline more than once, as happens on a meander, the river-intersection point is not set up properly and processing of that section goes wrong. Each such section should be tied to the crossing where its bed is lowest, so meandering reaches interpolate correctly.

Right now, for each section that `Intersects` the centerline, I take `SectionLine.Intersection(centerLine)` and cast it `as IPoint`. With one crossing that is a point. With two or more it is a multi-point geometry, so the cast gives null. The next step reads `RiverIntersectionPoint.Coordinate` to project onto the centerline, and that probably fails for such a section. The same assignment sits in a second handler, the drainage network one, and that copy needs the same fix.

Picking the first crossing or the one nearest the section's middle would be arbitrary. The river channel is where the bed is lowest, so I take every coordinate of the intersection, wrap each as a `Point`, order them by `section.GetValueAtLocation`, and keep the first. A single crossing still gives the same point as before. A test should use a centerline that runs east and then back west, so each section crosses it twice. It should check the interpolated Z at the bed crossing in the points file and the ELEVATION row in the drainage network output.